A click on the preloader screen while it is still starting up, before the splash animation begins, can jump ahead to loading the next scene before the splash images and the translation dictionary are ready. Clicks should be ignored until the splash animation actually starts.

Right now `_isLoading` starts out false and stays that way for all of `Start`. That covers applying the fullscreen setting, the one-time language defaults, gathering the splash textures and waiting on `TranslationController.GetInstance().LoadDictionary()`. Only after all of that does `animation.Play()` run. The click handling elsewhere in the class probably only checks `_isLoading` to avoid starting the scene load twice. So during startup nothing blocks a click, and the next scene can begin while the dictionary is half loaded. I still need to confirm that the click path really gates on this flag.

I could add a separate readiness flag, but that means more state and another check in the handler. The existing flag already means "ignore input, something is in progress", so I'll set `_isLoading` to true at the top of `Start` and clear it just before `animation.Play()`. I'll also update its comment so it covers this use. One edge case: if the dictionary coroutine never finishes or throws, the flag stays true and clicks never register, so that path needs a look. A test should show that a click during the dictionary load does nothing, and that a click after the animation starts still moves on to the next scene.